The tests assert a real commercial phone model, "Google Pixel 8", along with "Pixel de prueba" as the paired device name. Test data should not depend on a real brand. These tests should expect neutral, made-up device names instead, and should still check the same behavior.

Today the wizard test expects the pending device name to be "Pixel de prueba" and the connected text to be "Google Pixel 8 está conectado por USB.". The diagnostics and home tests use the same brand name. These strings probably come from shared fake phone or fixture data elsewhere in the test project. That data has to change to a fictitious model, "Acme Phone S1", and to "Teléfono de prueba" as the pairing name. Otherwise the assertions here will fail. I still need to find where that fixture lives.

I'm keeping the assertions as exact string matches rather than loosening them to Contains. They pin down the text formatting: "<model> está conectado por USB." and "<model> · Wi-Fi". Only the names change. The rest of the wizard flow stays as it is: the Confirmar and Listo steps, the PendingCode pattern, a single paired device, and the wizard closing. After the edit I'll search the test project for any leftover "Pixel" strings.